The screen tests for the recurring invoice (job 97) and the payment voucher (job 78) only check that a header row is written. Nobody notices if the account lines are lost, and right now they are. The payment voucher grid's columns do not line up with the detail record's fields, and a recurring invoice's lines are keyed on the account. Both tests should save real lines: amount and tax for the recurring invoice, an account line plus the balancing cash line for the voucher. They should then check exactly which lines reach the database.

Both tests are thin right now. RecurringInvoiceSaved opens job 97, clicks save on an empty screen and only counts rows in recurrinv. PaymentVoucherSaved types "PV-9001" into txtDocNo, saves, and reads jrno back from cvheader. Neither test touches recurraccount or cvdetail, so the line-writing side of either screen can break and both tests stay green. I am fixing that side now: PaymentVoucherForm's grid columns get the CVDetail field names (acccode, accname, dbamt, cramt, accid, entryid as the key), and RecurrAccount's KeyID moves from accid to recurraccid. The tests need to prove the lines arrive.

For the recurring invoice, the save takes its line accounts from the current account settings, recurrac and recurrtaxac. I will point them at 9001 and 9002 and insert a supplier 9001 whose accid is 9003. Then I fill recurrDaysBox, supplierIdLabel, AmountBox (100) and TaxAmountBox (6) and save. The query joins recurrinv to recurraccount on entryid = recurinvid, ordered by accid, and flattens the rows. I expect compid 1 and yearid 1 on both lines: 9001 with 100 debit and 9002 with 6 debit. The supplier's line does not arrive, because the supplier load stops at its hidden key column (_app.sa(12)). The comment says so plainly, so a reader knows why the expectation holds two rows and not three. With KeyID on accid, two lines probably could not coexist as separate records, which is why the key change belongs with this test.

The settings object is shared through QueryCache.CurrentAccountSettings, so changing it leaks into other tests unless it is undone. I save the old recurrac, recurrtaxac and cashac values and restore them in finally. Cleanup deletes details before headers, plus the test supplier, so each test starts on empty tables.

The payment voucher needs more setup. I set cashac to 9201, pick the second entry of cmbType, and on grid row 2 enter accid 9202, name "Rent" and 100 credit. I use the grid's caption names ("id", "Doc No", "Description"), which stay the same while the field names underneath change. Then I call UpdateTotals so the cash line is built. The cash account's load stops at its hidden condition (StringTable.elf(1331049127)), so the cash line has no account name, and the grid requires one. The first save must be refused. The test clears Harness.Messages, saves, expects exactly "Warning: OK ", and checks that cvheader is still empty.

Next I name row 1 "Cash" by hand and save again. The joined header and detail rows, ordered by accid, should give PV-9001 with accid 0, "Cash", 100 debit and 0 credit, then PV-9001 with 9202, "Rent", 0 debit and 100 credit. The cash line's accid is 0 rather than 9201 for the same reason its name was missing. I state these stopping points in the comment as what the screen does today. I am not claiming they are correct; if that load is fixed, the expectations here are what will need updating.

The retention invoice test follows the same pattern and belongs with these. It fills a detail row, shows that the recovery columns cannot be addressed, and joins retaininvdetail in its check. RetainInvoiceForm stores the 0 it writes without automatic numbering in ddocuid instead of retinvno, so the typed retinvno survives. Across the recurring invoice and payment voucher tests, what must be pinned down is the full flattened content of the saved lines: account, debit and credit, and on the recurring invoice the company and year. A row count alone would let a mismatched column slip through.